The property window control no longer builds cleanly. Its plugin `name` getter reads `sm_propName` as if it were a plain member of the class, and the file carries several using aliases that nothing uses. It should compile again, and the plugin name must stay exactly as it is, because the name identifies the plugin.

The `name` override returns "propertywindowcontrol_+" followed by `sm_propName`, and it reaches that value as an ordinary member. The value belongs to `SocialMap.SocialMapPerspective2.Interfaces.IPropertyWindowLoader`, and probably this class implements it explicitly, so the bare lookup does not resolve. I could make `sm_propName` a public member of the class, but that widens the class surface only to serve one getter. Instead I cast `this` to the interface and read the property through it. The value and the string built from it stay the same, including the odd "+" in the prefix.

I am also dropping the usings for System.ComponentModel and the Core, Data, Models and SM aliases. I believe nothing in the file uses them. Because the SM alias goes, I write the interface name fully qualified. Other uses of `sm_propName` in this class still need a look, in case they rely on the same direct access. A test should check that `name` still returns the prefix plus the configured property name.